The reader loops decide whether there is another row by turning the result of ReadNextRow into text and comparing it with "true". This is roundabout and fragile. The loops should test the boolean result directly, with the same row-by-row behaviour as before.

In this file, two loops test the reader the same way: `ReadNextRow().ToString(cul).ToLower(cul) == "true"`. One loop walks the PREFS rows, where each row overwrites the previous one, so the last row wins. The other walks the diary readings between the chart dates. The result is already a bool, so the round trip through a culture-specific string adds nothing. It also hides intent and could break if the string form ever changed. I am replacing the condition with a plain `while (this._rdrdiary.ReadNextRow())`. The loop bodies stay exactly as they are.

I could instead add a helper that wraps the string check, but that keeps the indirection instead of removing it. Other files use the same pattern, as well as `Length.ToString(cul) == "0"` and `Checked.ToString(...) == "true"`, so those get the same direct comparisons. One thing to test: the last-PREFS-row-wins behaviour still holds. Another: an empty result set leaves the defaults, such as `var_prefchartcharttype = "0"`, untouched.